Folder-type checks compare `SelectedFolderType` against bare integers such as 0 and 1. The comments then have to explain what each number means, and a wrong number would slip through unnoticed. The checks should read as named folder types: game plan folders and MyJALRITEC folders. Behaviour should stay exactly the same.

In this control, the click handling tests `this.SelectedFolderType == 0`. If either `_partnerController.SelectedSobId` or `SelectedGameplanId` is empty, it calls `OpenGamePlan()` instead of raising the event. The comment right above says "Type 0", so the only way to know what 0 means is to read that comment. The page code has the same problem: it uses `SelectedFolderType == 1` to decide whether the add and remove MyJALRITEC folder buttons are visible.

I am replacing the literals with members of `CatapultFolderTypes`. In this control that is `GamePlanFolders`, and in the page it is `MyJALRITECFolders`, qualified through `Structs`. I am not adding a separate helper like `IsGamePlanFolder`, because a named comparison already makes the intent plain. It also means switching `SelectedFolderType` to the enum type, on both the control and the partner controller. Any callers that still pass or compare raw ints need a look, and so does anything that casts or serializes the value. I still need to confirm that the enum's underlying values match the old 0 and 1, because the behaviour must not change. A test should check that folder type GamePlanFolders with a missing SOB or game plan id still opens the game plan dialog. It should also check that the remove button appears only for MyJALRITECFolders at tree level 1.